The `ManualStepMode` property in this view model names its type only as `StepMode`. The project also has a second type called `StepMode`, a step-mode descriptor with `Id` constants, so the bare name is unclear. The property must unambiguously hold the common step-mode enum.

Right now `_ManualStepMode` and `ManualStepMode` are typed as plain `StepMode`. Which type that means depends on the using directives and on which namespaces are in scope. The descriptor `StepMode` in the UI view models is having its `Id` constants renamed to `STEPPOINT`, `PERCENTAGE`, `ENGINEERINGUNIT` and `CUSTOM`. The code that needs the manual mode works with the enum in `IXVOTRA.Common.Enum`. `EditManualStepMode` parses a member name into that enum and passes it to `ControllerAPI.SetManualStepMode`. So the bare name can probably be ambiguous or bind to the wrong type.

I could add a using alias, but that only fixes one file and hides the intent. Spelling out `IXVOTRA.Common.Enum.StepMode` is explicit and matches what the sibling view models need. The same qualification has to go on their fields, properties and `Enum.Parse` calls. Any other files that still use the bare name need a look too.

A test should pin down three things. The property's type is the common enum. Setting it raises change notification. Parsing a valid member name round-trips into the property.